Searches with more than one word come back wrong: the plus signs between terms arrive escaped as literal "+" characters rather than as spaces. Failures in the search call also vanish silently. Multi-word queries should search the separate words, and errors should reach the caller.

Right now the query is split on spaces and each term gets a "+" appended. The pieces are joined with another "+" and the whole string is passed to HttpUtility.UrlEncode. That encoding turns every separator "+" into "%2B", so "tv deal" reaches the server as one term with literal plus characters instead of two space-separated words. The fix is to encode each term on its own and only then append the "+" separators, which the search reads as spaces. That gives "tv+deal++". It also still escapes a literal "+" or "&" typed inside a term. An empty term from a leading or trailing space encodes to an empty string, so it only adds two extra "+" characters.

Separately, the catch around the request callback swallows every exception. I'll capture the exception and hand it to _exceptionAction. That field probably needs to be supplied through the constructor, and every creator of this class needs a look to pass one. A test should pin down that "tv deal" formats as "tv+deal++". It should also check that a term containing "+" comes out as "%2B", and that a throwing callback reaches the exception handler.